The example console tool can only set, print, upload, download and cancel. It cannot run the frame's dataset requests on the start always view: the diagnosis comparison fetch and compare, single data access (fetch, and fetch followed by verify-and-update) for a given access type, online device status, and verify. Anything else is rejected as an unknown request. I want requests named compare-fetch, compare, single:TYPE, single-verify:TYPE, status and verify, listed in the usage text, that print the call's result, the dataset rows that were filled and any status entries. That way I can check by hand what the frame would get back.

Right now the request handler matches a fixed set of verbs and falls through to an "unknown request" message plus USAGE, returning false. None of the IDTMStartAlwaysCallback methods can be reached from the command line. The only way to see what FetchDatasetforSingleDataAccess or CompareOnlineDiagnosisDataset hand back is to write code against the library. That matters now because I am also fixing how the single-data-access dataset is built. Every UpdateDataSetforSingleDataAccess call currently passes the same iIndex, so each item writes into the same slot of a 200-row array. I am changing that to iIndex++ and sizing the array at 346 to match the item list. A console view of the rows makes that kind of fault obvious.

I'll add one branch to the request dispatch that accepts the six request forms. It obtains the view through ((IFDTManagerCallback)objDtm).FetchStartAlwaysView() and hands it to a single helper. Putting all of them behind one helper keeps the printing in one place. Every request ends the same way: print the boolean result, then whatever dataset and status arrays the call filled. The alternative would be a separate branch per verb in the dispatcher, with its own output code each time. That would duplicate the printing six times and make it easy for the formats to drift apart.

For the dataset I print "filled of length" and then only rows whose Parameter is non-null, each with its index. The index and the filled count are the whole point. With the old single-slot behaviour you would see one filled row out of 200, and with the fix you should see every row filled. For status entries I skip those with a null name and print index, name and description. For compare and status I also print the returned flag. The initial values I pass by ref, dsSuccess and OK, are only placeholders, so the printed value is whatever the callback set.

single:TYPE and single-verify:TYPE parse the text after the colon with Enum.Parse, ignoring case, so "upload" or "GetDataAlone" both work. An unknown type will throw rather than print usage. I accept that for an example tool, though it is worth keeping in mind. For single-verify I print the fetch result and row count first. Then I call VerifyDatasetandUpdateforSingleDataAccess on the same array and null the dataset afterwards, so only the verify result and status entries are printed, not the rows a second time. Reading arrDataset.Length assumes the fetch always allocates a new array. The builder's comment says it replaces whatever the caller passed in, so that probably holds. The usage string gains a line listing the new requests so the error message stays accurate.

The dataset construction has to change alongside this. Each of the 22 named items, the 5 × 32 × 2 fixpoint items and the 4 identification items needs its own row, in the order listed. The array length must equal that total so there is neither overflow nor empty tail rows.

Tests should pin down several things. A single-data-access fetch after an upload returns exactly 22 + 5*32*2 + 4 rows with distinct non-null parameters for every access type. Row 0 is SENSORTYPE1 and row 9 is PRIMARY_DAMP with the device values. The diagnosis comparison reports dsSuccess right after fetching. It reports dsFail with PRIMARY_DAMP as the only named status entry once the device value changes and is read back. That comparison test should start from dsFail so it proves the flag is actually written.